In LineObject, the CheckPortal method names its loop variable m_Line, which looks like a member field by the class's own m_ prefix convention, and it names its new cross objects co2 for no clear reason. Anyone reading the method can mistake the loop variable for instance state or lose track of what co2 holds. The method should read clearly, with local names that say what they are, and it must behave exactly as it does today.

CheckPortal walks the lines array. For each line it builds a Point key from m_points[0].localPosition and then from m_points[1].localPosition. When map_cross does not already hold a key, it makes a CrossObj, sets m_Pos and rc (from CrossObj.GetRect), adds the line's GetLine() result to m_Lines, and stores it under that key. Both endpoint blocks reuse the names k, l and co2. That is fine for scoping, but m_Line looks like a field, and co2 suggests a second object that does not exist.

I am only renaming: the loop variable becomes lineObj and each new CrossObj becomes cross. I could also fold the two near-identical endpoint blocks into a helper that takes an index. I'm holding off on that for now, because a pure rename is easy to check as behaviour-neutral, and a restructure would mix two concerns. The one thing I need to confirm is that the new names don't shadow or collide with any member of LineObject. I believe neither lineObj nor cross is a field here, but that still needs a look. Since m_points is accessed through the loop variable, it keeps pointing at each iterated line and not at this.

No logic changes, so an existing test would only need to show that map_cross ends up with the same keys. Each new entry should still have the same m_Pos, rc and single line in m_Lines as before, and keys that are already present must be left untouched.